The MP3 tag reading code is hard to follow because several names mislead. The loop that walks every ID3v2 frame calls each frame a lyric frame, although it handles titles, artists, pictures, lengths and VBR data. The field that marks "this is a lyrics frame" reads like it holds lyric text. Several buffers and strings carry bare "2" suffixes that say nothing about what they hold. I want these names to say what the values are, so the parsing logic can be read and maintained safely. Tag reading must behave exactly as before.

The tag parser works, but its names get in the way. In the ID3v2 frame loop, every piece produced by Regex.Split over ID3V2Frames is bound to strLyricFrame. That loop checks TIT2, TPE1, TALB, TYER, TCON, TRCK, USLT, TLEN, APIC and Xing, so "lyric" describes only one of those cases. A reader looking at the APIC branch sees strLyricFrame.Substring(strLyricFrame.IndexOf("APIC")) and has to stop and work out that no lyrics are involved. I will call the loop variable strFrame, because it is simply the current frame piece.

The field strLyrics is worse. It never holds lyrics. The USLT branch sets it to "Y" before calling CleanUpFrame and clears it afterwards, and CleanUpFrame checks it to decide whether to strip characters outside printable ASCII. It is a mode flag that says the frame being cleaned is a lyrics frame. The reset method also clears it alongside the other per-song state. Renaming it to strLyricsFrame keeps the same string type and the same "Y" or empty values. I am not turning it into a bool here, because that would change the type and every comparison. This change is meant to be a rename only.

The "2" suffixes are next. In CleanUpFrame, FrameByteArray2 is the frame bytes with the 10-byte header skipped, copied by BlockCopy, so FrameDataByteArray says what it is. strFrameData2 is strFrameData cut down to the smaller of intFrameLength and V2FrameIntLength, so it becomes strFrameDataCut. In the VBR search, chrFrameData2 holds the RestOfTagLength bytes read from the stream position right after the buffered tag, so chrRestOfFile fits. In the ID3v1 fallback, chrBuffer2 is the 128 bytes read from 128 before the end, so it becomes chrID3V1Buffer. In the APIC decoding, strPictureHex2 is the hex from the JPEG start marker onwards, so it becomes strJpegHex, and the int misleadingly called strPictureMax becomes intJpegHexLength.

I have to apply each rename everywhere its old name appears. FrameByteArray2 and strFrameData2 are also public fields. Inside CleanUpFrame a local named FrameByteArray2 hides the public field of the same name. I am renaming the field and the local to the same new name, so that relationship stays as it is and nothing resolves differently. Because those fields are public, I still need to search the rest of the project for any reference to the old names before I rename them. strLyrics is also read by CleanUpFrame and cleared in the reset method, so those places change as well.

Since nothing else changes, edge cases in behavior carry over unchanged. The odd-index skip for the JPEG marker stays the same. So does the empty catch around the Substring calls, the Xing handling inside the tag area versus the full-file search gated by VBRFlag, and ID3v1 filling only the gaps. I am leaving comments about those alone, because they describe logic, not names.

To confirm the change has no effect, a test should parse a small set of MP3s and compare every extracted field before and after. The set needs an ID3v2.3 file with title, artist, album, year, genre and track. It needs a USLT frame with non-ASCII lyrics, to check the lyrics flag still skips the ASCII stripping, and a normal text frame with accented characters that still gets stripped. It also needs an embedded APIC JPEG whose decoded PictureByteArray length and bytes match, a VBR file with a Xing header, and a file that needs the ID3v1 fallback. Identical output across all of them shows the renames are purely cosmetic.